The status-effect value a building computes for its element (for example Fire at 0.15) has to use the same stat profile bonus that the hover panel shows. Today the hover panel and the building's calculation may not read the same stat, so the displayed percentage and the applied value can differ. The wave projectiles that buildings spawn also need their speed and colour to actually take effect. The tint call in particular may write to an unrelated field. The wanted outcome is consistent status numbers between tooltip and gameplay, and tsunami waves that move at the intended speed in the intended colour.

The element status method in Building picks a per-element rate through a switch. It returns 0 for elements with no listed rate. Otherwise it multiplies the rate by one plus ArmorRating() plus `this.Stats().ElementBonus()`. The hover panel's matching calculation is being moved to the profile's `PoisonLevel`. If I leave the building on `ElementBonus()`, the tooltip and the applied value probably drift apart. So I switch the building to `this.Stats().PoisonLevel` as well. I also update the comment's worked example so it names the same term: 0.15 × (1 + 0.2 + 0.1) = 0.195. The zero-or-negative short circuit stays exactly as it is.

In the two tsunami spawners, the waves are configured through `SetSpeed(...)` and, in the depth wave, `SetTint(baseColor)`. Projectile's `SetTint` assigns the colour to `SeekRange` rather than to a tint. That looks wrong, so the chosen base colour probably never reaches rendering. I'd rather not rely on helper setters whose bodies may not match their names. I assign `MaxSpeed` and `Tint` directly, so the intent is visible at the call site. HomingProjectile is also getting a `SetSpeed` that forwards to `MaxSpeed`, which keeps other callers equivalent. Still, direct assignment here avoids resolving to a different overload in the base class. Whether `Tint` is the field the renderer actually reads still needs a look.

Other callers of `ElementBonus()`, `SetSpeed` and `SetTint` across the project should be checked for the same mismatch. Tests should pin several things. The status value for Fire, with armor 0.2 and a poison level of 0.1, should come out as 0.195. An element with no listed rate should still yield 0. A spawned depth wave should carry `baseColor` as its tint and 1000 as its max speed. A beam wave should have `MaxSpeed` equal to the passed speed.